The scene builder keeps static handles (Head, CardboardPlay, Plate, Bird) so the host program and the tests can reach scene objects. That couples the builder to its callers, and the fields can point at stale objects from an earlier build. The host should find these objects by name in the loaded scene instead, so the builder can drop those fields.

Right now the host program turns the Cardboard head with Scenes.Head.LookAt(Scenes.CardboardPlay). It also reads Scenes.Bird.position to put the player over the bird. Both depend on public static Transforms that Scenes.Build assigns as a side effect. I'm removing those fields from Scenes and making head and cardboardPlay locals there, so every caller has to look objects up in the live scene. The builder already names them "Head", "CardboardPlay" and "Bird", so GameObject.Find with those names is the natural replacement. It also matches what the menu and plate tests now do.

For the bird, I read the position once into a local Vector3 and reuse its x and z. That avoids finding the object twice. It also keeps 110f as the height, as before. The Find calls run only after RunUntil confirms the right scene is loaded: MenuScene for the head, GameplayScene for the bird. So the objects should exist then. If a name were misspelled, Find would return null and the run would fail loudly, which is acceptable for a host script. The check is that the host run still reaches EndGame(true) as before.